When the mount/balloon UI rebuilds itself because its button references go stale, the old mount-list panel object is left behind in the scene. Each rebuild can leak another orphan panel. The stale panel should be cleaned up when the UI resets.

In Update, ThuCuoiUI checks whether nutThu still exists but either its rt is gone or nutChup has become null. That usually means the hierarchy was torn down or rebuilt elsewhere. When this happens it nulls every cached reference: nutThu, nutBong, nutTu, nutChup, bang, chuBang and bangTu. Nulling bangTu only drops the script's handle. If that panel object is still alive, it stays in the scene, and the next build probably creates a fresh one next to it. That leaves duplicate or ghost panels.

The fix is to destroy bangTu before clearing the reference, guarded by a null check. Unity's overloaded null check also covers an object that has already been destroyed. I am not changing bang or chuBang here. I'm unsure whether their parents already own and destroy them, and that still needs a look. A test should force the reset path, for example by destroying the nutChup object. It should then check that after the rebuild only one list panel exists.